The mail analysis has three problems. Reply scoring now relies on the conversation indexes of mails already stored, but nothing loads them before a run starts. On a fresh profile the working databases may not exist yet when a run begins. When building a single mail fails, the error only goes to the log, so the user never sees which mail was skipped or why. Every analysis path should have the stored conversation indexes ready and the databases present. Each build failure should appear in the progress window's error list while the run moves on to the next mail.

Every analysis entry point in this class follows the same setup. It sets the engine's Options.DbPath3_2, DbPathContent and DbPathContact, then calls SbmApi_OpenDB and opens both contact books on dp. There are four such places: the two worker-driven paths and two branches in the wizard path. None of them prepares anything for reply scoring. The reply-time code elsewhere is moving off the ELMDataSet rows to the email business layer, and the reply scoring probably resolves related mails through a conversation-index lookup in EmailAssociativeDictionary. That dictionary has to be filled from the stored mails before any mail is scored, and the databases have to exist before that read.

My plan is one private helper that every path calls immediately before SbmApi_OpenDB. It creates a SqlLiteDataOperator, and CreateDB(dp, dpContent) makes the working databases if they are missing. It connects to dp using the same "data source= …;useutf16encoding=True" form that Settings.ELMConnectionString uses, passes the operator to EmailAssociativeDictionary.InitConversationIndexDictionary, and closes it. One helper keeps the four paths from drifting apart. Running it before the engine opens means the files exist when SbmApi_OpenDB runs, and our short-lived connection is already closed by then. I could have used the new Settings.ELMDBOperator property instead. It builds its path from RegisterUtils, though, while these paths already hold dp and dpContent, so connecting to dp directly keeps the dictionary and the engine on the same file. This needs the GarneVo.DataOperator and EvveNex.AnalyzeService usings.

For build errors, _rdoMailSynthesizer_ElmEngineBuildingError currently only logs the exception and stops the per-mail stopwatch. When _backgroundWorker is set, it should also call ReportProgressError with the mail subject, exBuild.Message and the entry ID, so the failure reaches the progress window. When no worker is present, such as a direct call, it stays log-only. The handler must not rethrow, because the loop around AnalyzeBuild depends on carrying on with the next mail. I will update the summary to describe this.

ProjectUtils.InvokeMethod also changes. It becomes a Control that AnalyzeBackgroundWorker creates on the UI thread if it is still null, so every call here becomes InvokeMethod.Invoke(delegate, args). The wizard call casts the return value to DialogResult, and Control.Invoke returns the delegate's result as an object, so that cast still works. The wizard hands its choices back through a ref parameter in obArguments[0], and I still need to confirm that Invoke copies that value back into the array when called from the worker thread. Any other callers of ProjectUtils.InvokeMethod in the project need the same update.

Some edge cases. In the first two paths the helper sits inside the existing try, so a failure there goes through the normal error handling. For the two wizard-path calls I still need to check what encloses them. If the conversation-index tables are empty, the helper should simply leave an empty dictionary. CreateDB is called on every run, so it has to leave existing databases alone; I should check that rather than assume it. Repeated runs will re-initialise the dictionary, and whether InitConversationIndexDictionary clears the old contents first also needs a look.

Tests should cover these points. On a clean profile, a run creates both databases and then completes. After setup, the dictionary holds the conversation indexes of the mails already stored in dp. A forced build failure under a worker adds one entry to the progress error list with the subject, message and entry ID, and the remaining mails are still analysed. Without a worker, the same failure is only logged. Cancelling the wizard still leaves IsRefresh false, and the options chosen in the wizard still arrive in obArguments[0].